The list of pending SAML logout request IDs is read and modified at the same time by request threads and by timer callbacks, with no coordination. A plain List<string> is not safe for that. Lookups can fail, entries can go missing, and a timeout can be logged for a request whose response has already arrived. Every access to the list needs to be serialized so that validating responses and expiring request IDs behave reliably.

Right now LogoutRequestIdList is a public List<string>, and its doc comment openly says it is shared without locking. Four paths touch it. The logout-request sender calls Add. PendingCleanSamlLogoutRequestId calls Find before it schedules a timer. The timer callback calls Remove. ConsumeLogoutRequestId calls Contains and then Remove. Because List<T> is not thread-safe, these can overlap and corrupt the list. In ConsumeLogoutRequestId, the check and the remove are two separate steps, so another thread can change the list between them.

The smallest fix is to lock on the list instance itself at every access. That keeps the field and its type as they are, so callers in other files only need to wrap their calls. I will update the doc comment so that locking on the list becomes the rule. A ConcurrentDictionary would be cleaner, but it would change the public field's type and every caller with it.

The Contains and Remove in ConsumeLogoutRequestId go inside one lock so the pair is atomic. In the timer callback, only the Remove goes under the lock, and the audit log call happens after the lock is released. In PendingCleanSamlLogoutRequestId, the lock covers just the Find, not the timer factory call. The Find-then-schedule sequence itself is not atomic, but the timer's Remove result already handles a response that arrives first.

A test should pin down three things. A response that is consumed before the timeout stops the timeout log line. Concurrent adds and consumes never throw. Each ID is consumed at most once.